When the records in view change, the grid handler that focuses the first editable cell of a newly added or removed row has two separate exits. One is for the "nothing pending" case, where the index is -1, and it detaches the one-shot collection-changed handler and calls the base method itself. The other handles a pending row. Cleanup should happen in one place for every case, so that the two paths cannot drift apart. Focus and edit-mode behaviour for a valid pending row must stay exactly the same.

Today `OnRecordsInViewChanged` resets `m_currentSelectedCell`. Then, if `m_recordChangedindex` is negative, it unhooks `Records_CollectionChanged`, calls `base.OnRecordsInViewChanged(args)` and returns early. Otherwise it checks that `Records.Count > 0` and that the index is below `Count`. It selects that record, walks its cells, focuses the first editable one through `CellValuePresenter.FromCell`, starts edit mode only when `GetKeyForTabKey()` returns `CellNextByTab`, and breaks. The early return duplicates teardown that the code after this block probably also does. I still need to confirm that the tail detaches the handler and calls the base exactly once. If it does more work that was previously skipped for -1, that difference needs a check.

I'll fold the guard into one condition: `m_recordChangedindex >= 0 && m_recordChangedindex < this.Records.Count`. That also covers the separate `Count > 0` test, because a non-negative index below `Count` implies `Count` is at least 1. The focusing loop stays as it is, just flatter. I'll update the comment to say the handler is only detached below. The edge cases are an index of -1, an empty collection, an index at or past `Count`, and a row with no editable cell. All of them should skip focusing and still reach the shared teardown. A test should pin down two things. First, with a pending index the editable cell is focused, and edit mode starts only under `CellNextByTab`. Second, with an index of -1 or out of range, the handler is detached and the base call runs once.